Locating the resource folder by walking up from the assembly directory gives the wrong folder in edge cases, such as when the walk should stop right at the start directory. Also, loaded images keep their files open and locked. Both should behave predictably.

The folder lookup appends ".." from p = 1 + upPath up to i, then takes FileInfo.DirectoryName, which relies on that call removing the last level. This drops one level even when no ".." is added at all, for example when upPath is at least i, so the result sits one level above the intended stop. It probably also misbehaves if directory ends in a separator, because DirectoryName then only strips that separator. I will start the loop at upPath, so every level climbed is an explicit "..", and take FullName, which only normalizes. For the ordinary case, from C:\X\A.bundle\Contents\2021 with i of 2, upPath 0 still yields C:\X\A.bundle and upPath 1 still yields Contents. The same loop exists in the services and abstracts classes, so all three must change together, along with the example comment.

GetFileBitmapSource passes File.OpenRead straight to BitmapFrame.Create and never disposes the stream, so the image file stays locked. Wrapping it in using alone would break lazy decoding. BitmapCacheOption.OnLoad decodes the whole image up front, after which the stream can close. Tests should pin the resolved folder for several upPath values and check that a loaded image file can then be deleted or overwritten.